The quick sketch that people attach to tickets only lets them draw freehand with the pen, and that is clumsy. Anyone who wants to box a region, underline something or point at a detail has to do it by hand, and the result is hard to read. The sketch should also offer a rectangle, a straight line and an arrow. Each is drawn by dragging from a start point to an end point, in the chosen colour and line width, and should look clean. A rectangle has to come out right whichever direction the user drags.

Today this file holds QuickSketchItem_Pen, the freehand tool, and it is the only drawing item here. The other tools I want all share one shape: a start point, an end point that moves while the mouse drags, a colour, a line width and possibly a text. So I am adding an abstract QuickSketchItem to hold those five fields. Each tool then implements only what differs. I still need to check whether the pen class already fits this base or has to be brought into line with it.

The base declares two MustOverride members, IsDegenerate and Render(ByRef G As Graphics). It also has an overridable EndPoint property that the sketch form can set on every mouse move. I keep EndPoint overridable because a tool that collects more than two points, like the pen, probably wants to react to it differently. DebugInfo writes the type name and the two points to the Debug output, which helps while I wire up the form. The constructor takes all five values, and each subclass simply passes them through to MyBase.New.

For the rectangle, the catch is that DrawRectangle expects a top-left corner and a positive size. If the user drags up or left, passing the start and end points directly gives negative sizes and the outline is wrong or missing. So Render builds the rectangle with Rectangle.FromLTRB from the Math.Min and Math.Max of the two X and two Y values. The line is a plain DrawLine with round start and end caps, so thick strokes don't end in square stubs. The arrow is DrawLine with an AdjustableArrowCap(4, 4) as the custom end cap. That puts the head at m_ptEnd, where the drag finished, which matches what the user expects. Every tool turns on anti-aliasing and disposes its pen once it has drawn. I considered one class with a shape-type switch, but separate subclasses keep Render short and let the form pick a class for whichever tool button is active.

For all three tools, IsDegenerate is true when the start point equals the end point. That covers a click with no drag, so the form can probably drop such an item instead of keeping an invisible entry. A rectangle with only one coordinate equal is not degenerate. It simply draws as a line, and that seems acceptable. The text field is stored but none of these three tools uses it yet. It is there for a text-style tool later.

Other pieces need a look. The file must import System.Drawing.Drawing2D, or otherwise have SmoothingMode, LineCap and AdjustableArrowCap in scope. FormQuickSketch has to offer the new tools and create the matching item on mouse down. It must also update EndPoint on mouse move and render the items onto the image that btnSketchAdd_Click later hands to QueueSketchAttachment. I still have to check whether the form currently assumes every item is the pen type.

A test should check that a rectangle dragged from bottom-right to top-left produces the same pixels as one dragged the other way. It should also check that IsDegenerate is true exactly when the two points coincide. For the arrow, the head must appear at the end point and not at the start. Rendering each tool into a small bitmap and inspecting a few pixels would be enough to pin these down.